When a line adjustment with reason 97 is saved and no 97 entry exists yet, the new CO/97 adjustment can be written into the wrong slot. It can overwrite an existing adjustment or leave a gap. New entries should go after all existing adjustments on that service line.

When no "97" is found in field 361 for the line, the code falls back to appending. It computes the slot from `_claimItem.SubValue(360, lineNmbr, 1).count + 1`. That count belongs to the first subvalue of field 360 only, not to the list of group codes on the line. It probably stays at 1 no matter how many adjustments the line already has, so the new CO/97 pair lands on index 2 every time. Any existing adjustment there gets clobbered.

The fix is to count the entries of `_claimItem.Value(360, lineNmbr)` itself. That stays consistent with how `Locate` searches `Value(361, lineNmbr)`. I keep the locate-then-overwrite path unchanged. I still need to check whether 360 and 361 can differ in length on a line, since the append index comes from 360 alone.

A test should cover a line with zero, one and several existing adjustments. In each case the new 97 entry should land one past the last, and re-saving should overwrite it rather than adding another.